Downloading KuCoin futures candle history leaves gaps. The initial request window and any window that follows an empty response span 1000 intervals, but a single futures response holds at most 200 candles. Windows that return data already advance by 200. Every window should cover no more than one response can hold, so that no candles go missing.

The futures candle loop converts the timeframe with ConvertFuturesTimeFrame and moves edTime forward with AddFutureTime. The first window spans 1000 intervals. Windows after a response with data advance by 200, and windows after an empty response advance by 1000 again. Since one futures response carries at most 200 candles, any 1000-interval window that does contain data gets truncated and the remaining candles are lost. The existing comment describes this 200/1000 asymmetry without justifying it. The simplest fix is to use 200 for all three advances, the initial one and both inside the loop, so no window is larger than a single response can hold. I don't want a paging retry inside one window; that would add state for no benefit.

The downside is more requests across long empty stretches, which is acceptable. The comment about overlap and missing de-duplication remains true, so I keep that part and drop the obsolete explanation of the asymmetry. A test should request a range of several hundred intervals that begins in an empty period, then verify that every candle arrives and that no request window is longer than 200 intervals.